In a large tag, the names list of the address book can only be scrolled. There is no way to narrow it down to the people you are looking for. The main window needs a search box that filters the names list as you type. It should match any part of the listed name, ignoring case, and emptying the box should bring back the whole tag. The filter should keep applying when you switch tags or when cards are added or edited. Searching should not change which card is currently open.

Today the name pane shows every card in the selected tag. Three paths fill it: the CardAdded handler adds a card if model.SelectedTag contains it, the tag-change handler loops over a snapshot of the group and adds each card, and the card-changed handler removes the old item and re-adds the card if the tag still holds it. None of these knows about any search text. The pane therefore needs a searchText field and a single Matches(card) predicate, and all three paths must check it. Otherwise a new or edited card would turn up in a filtered list, and switching tags would drop the filter.

Matches compares the formatted name from model.CardCache using IndexOf with OrdinalIgnoreCase. That way it matches what the user actually sees in the list. A null name is treated as an empty string, and an empty search text matches everything. A public Search(text) method stores the text, then clears and rebuilds the list from a snapshot of SelectedTag under the same lock the other handlers take. I could instead hide or remove the non-matching items in place. Rebuilding reuses AddCard, though, and keeps the ordering logic in one place. After the rebuild I reselect the item for model.SelectedCard if it is still listed. I do not push a new selection to the model, because the open card should not jump just because the user typed.

The form needs a TextChanged handler that passes the box's text to namePane.Search. A test should set a case-mismatched fragment and check that only the matching name remains. It should then switch tags and confirm the filter still holds, and finally clear the box and confirm the tag's full list comes back.